When a camera's settings change from its panel, for example by setting the current IP or by the automatic force-IP action, the camera tree is rebuilt. The panel, however, keeps showing the old control with stale values, and nothing in the new tree is selected. After such a refresh the same camera should be selected again with its updated state. If the camera has disappeared, the panel should be left empty rather than showing a control for a camera that no longer exists.

Right now deviceControl_RefreshRequired only calls RefreshTree. The tree is rebuilt with fresh MELREMEXDeviceNode objects, but the MELREMEXDeviceControl in panelCamera stays in place, still showing what it loaded for the old camera state. The select handler is what disposes the old control and builds a new one from cameraNode.SerialNumber and IsBad. The cleanest way to show the new state is to reselect the matching node. That means I have to remember which serial the panel shows, so I'll store it in m_serialNumber whenever a control is created. Each node's Name also needs to be set to the serial string, so that treeViewCameras.Nodes.Find can locate it by key (searching all children). I clear SelectedNode before rebuilding so the later assignment is a real change and fires the select handler. The test harness uses the same trick of setting the selection to null first.

If Find returns nothing, the camera is gone. In that case I remove the control from the panel, dispose it and set m_deviceControl to null. This matters because the automatic force-IP path raises RefreshRequired even when its bus call failed. Tests should check three things. After a successful current-IP set, the selected node is that camera's new node and the editor shows the new address. After an automatic force, the bad camera is reselected with its new IP. When the camera is removed before forcing, the error text appears, the node is gone and the panel is empty.